When a freshly installed version fails to come up within the relaunch watch window, the updater logs the failure and rolls back. The shell (explorer.exe) only hands the start off, though, so the new version can still appear a few seconds after the window has closed. When that late process is running, its locked files can break the rollback. The late starter should be stopped, and the rollback should then cleanly restore the previous files.

Today, after relaunch fails to confirm a stable process, the updater logs "The updated application failed to start..." and goes straight to RollbackAndRelaunchOldVersion while the new files are still in place. Nothing accounts for the shell's asynchronous start. A process that explorer.exe brings up after RelaunchWatchWindow runs from the install directory and holds its files. The copy-back then races against it. I could lengthen the watch window, but that only moves the race and slows every real failure. I could also kill once right before rollback, but that misses a start that is merely delayed. So I'll keep polling FindProcessByExePath on the main exe path in the install directory for one more watch window. Every 250 ms I'll Kill and WaitForExit the first match, then break. The process can exit between the lookup and the kill, so I'll catch InvalidOperationException. I still need to check whether FindProcessByExePath can match a process from somewhere other than the install copy.

The test fakes explorer.exe with a shell script on PATH. The script backgrounds the start, sleeps 6 seconds, records the launched pid and then execs the program it was handed as its first argument, which is a copy of sleep. The test asserts an exit code of 1 and that the recorded pid is either gone or a zombie. It also asserts that the rollback message was logged and that New.dll is no longer in the install directory.